In MainEventPanel, several methods use placeholder names that say nothing about what they hold. HideGuaiwu keeps the saved map items in a variable called `list`. SetCardQuFaType, SetZhuTi_1 and SetZhuTi_2 take their ordinary and upgraded values as bare `a` and `b`, so a caller has to read each method body to learn which argument is which. Other classes in the project are getting the same clean-up. These should read clearly on their own, and game behaviour must not change. The method names and argument order stay as they are.

HideGuaiwu asks MoveManager for the save list inside a try block. If that throws, it returns early, because loading a save brings in treasures before the map exists. Otherwise it walks the list and, for each entry whose ItemType is Monster, starts the ItemGoToRount coroutine on the object at that entry's x and y. The local `list` carries no meaning. I'll call it `savedItems`, since it holds whatever GetSaveList returns. The try/catch, the early return and the loop body keep the same logic.

The three setters have the more useful fix. SetCardQuFaType writes `a` into QuanFaOrdinaryValue and `b` into QuanFaUpgradeValue. SetZhuTi_1 writes them into gongfacard's OrdinaryValue and UpgradeValue. SetZhuTi_2 builds OrdinaryBuff and UpgradeBuff as the type, a comma, then the number. In every case the first int is the ordinary value and the second is the upgrade value, so `ordinaryValue` and `upgradeValue` name them exactly. The "type,number" form of the buff strings must stay exact. GetQuanFa reads OrdinaryBuff and UpgradeBuff by splitting on the comma and parsing the second element.

I'm renaming parameters only. Method names, signatures and parameter order stay the same, so positional callers need no edits. A caller that uses named arguments like `a:` would break, so I'll search for those. I could have added XML doc comments instead, but clear parameter names show up in IntelliSense anyway and cost nothing. There is no behaviour to test beyond compiling. A quick check that SetZhuTi_2 still produces strings like "type,3" for OrdinaryBuff, and that HideGuaiwu still returns quietly when GetSaveList throws, would confirm nothing shifted.